The game's menus, as hosted in the level builder, keep a public Level property that nothing there needs, and the property form stores a library reference it never uses. The menus should hold only the model presets they offer, so it is clear they never act on the level.

Right now InjectAndInitMenu stores both the level and the presets, and the public Level getter, with a private setter, is documented as the level the game's menus act on. In the builder the menus only offer presets, so keeping the level invites callers to reach through the menu object into level state it should not own. I drop the property and the assignment, and I leave a doc comment on InjectAndInitMenu saying that in the builder it shows nothing of the level.

I keep the Level parameter in the signature instead of removing it, because changing it would mean updating every caller. Anything that still reads Level off this class would stop compiling, so I need to check all references across the project. In PropertyForm the library field is assigned but never read, so I remove it and keep the constructor parameter for the same reason. A test should confirm that ModelPresets still equals the presets passed in.